Two dashboard failures need fixing. When the server can't be reached, the dashboard loader rethrows the failure, which can crash the app. The user should get an "Error in retrieving data" alert instead. On a phone whose culture uses a decimal comma, such as German, clocking out garbles the latitude and longitude. The clock-out location should still read "Near 12.9352 77.6245". Tests should cover both cases.

The dashboard loader's catch does `throw ex`, so a failed request escapes as an unhandled exception. The test fixture even keeps its server up until the run ends for that reason. I'll replace the catch with a DisplayAlert of "Error in retrieving data". I'll also guard ClockInTime and ClockOutTime with string.IsNullOrWhiteSpace before the Substring(0, 8), since a blank time would otherwise throw. The fixture comment no longer needs to warn about ending the run; the risk now is a stray alert landing among the next test's alerts. The clock-out path builds a string from location.Latitude + "," + location.Longitude, splits it on ',', and parses it with Convert.ToDouble. Under de-DE the doubles print as 12,9352, so the split yields the wrong pieces. I'll format and parse both with CultureInfo.InvariantCulture. I won't rework the round trip, because it also feeds the geocoder and a minimal fix is safer.

In the job tests, the dashboard test will point the saved server address at 127.0.0.1:1, where nothing answers, then reopen Dashboard and expect the error alert. The clock-out test will switch CurrentCulture to de-DE around the tap and both alerts. It will restore the old culture in a finally block so other tests aren't affected. It will then assert the location still reads "Near 12.9352 77.6245".